The DOTween sequence locals in the drawer open and close methods are named `sec`, which reads like "seconds" or "section" rather than "sequence". I want them renamed so the tween code is easier to read and consistent with the other scene scripts being tidied alongside.

In HikidashiController, both the open and close paths call SoundProc, then build a DOTween Sequence stored in a local called `sec`. They append a single DOLocalMove, to m_OpenPos over m_OpenTime or back to m_PosBK over m_CloseTime. The name `sec` is misleading next to durations like m_OpenTime, where "seconds" is the natural reading. I'll rename it to `seq`, which matches the abbreviation already used for sequences elsewhere. GrpTenjo gets the same `sec` to `seq` change at the same time.

This is a pure local rename. The variable never leaves its method, so no other code or serialized field depends on it, and tween targets, durations and sound calls stay exactly as they are. I'm not collapsing the one-step sequence into a bare DOLocalMove, since that would change behaviour. Nothing new needs testing: a compile plus opening and closing a drawer once to confirm it still slides to the same positions is enough.